With save format 24 or 25, picking a destination folder with the browse button creates a file at the chosen path but leaves it held open. The conversion then cannot write to it. The file should be created and then released, so the run can write to it.

In the browse handler, when selectedFormatIndex is 24 or 25, the code sets cd0f5da01872429509b1266daa1e17402 to selectedPath and calls File.Create on it. It then builds a directory path with a StringTable suffix, creates that directory, and puts it in destinationPathTextBox. File.Create returns a FileStream that the code throws away, so the handle stays open until the stream is finalized. Any later attempt to open that file for writing fails with a sharing error. The smallest fix is to call Close on the returned stream right away. I don't need a using block or another API, because nothing is written at that point; the file only has to exist.

The existing browse test should pin this down. I set selectedFormatIndex to 24, point the folder dialog's SelectedPath at the test folder, and let the answer timer handle the dialog. After clicking browse, I check that the textbox holds the file path plus StringTable.Get(5663). The expected file path is probably the folder plus the StringTable pieces and Now. Then I open that file with FileShare.None and write access. The open only succeeds if no handle is left behind.